The BI report's date-range check limits the end date to eleven months after the start date. Users cannot request a full year, for example 2023-01-15 through 2024-01-14. The limit should allow a full twelve-month window, ending the day before the same date one year later.

Right now the upper bound `toYear` is `sTime.AddMonths(11).Date`. A start of 2023-01-15 therefore caps the end at 2023-12-15, which falls about a month short of a year. The comment says the comparison uses dates only, so any time of day on the bound date still passes. I'll change the bound to `sTime.AddMonths(12).AddDays(-1).Date`, which gives 2024-01-14 for that example. I prefer this over plain `AddMonths(12)`, because that would allow one extra day and make the window a year plus a day.

Month-end starts are an edge case, because `AddMonths` clamps to the end of the month. A start of 2023-02-28 gives 2024-02-28, so the bound becomes 2024-02-27. That is fine, but tests should pin it down. Tests should cover the exact bound date, including a late time of day on it, the day after it being rejected, and a leap-year start. I'll also update the comment. The separate issue of the midnight end time in the task query is left alone here.